Burning a disc reports progress that never moves, because the progress handler ignores the values the burn engine sends. Also, when filesystem creation or the burn itself fails, the error is reported but the burn carries on and the burning state stays set. Progress should be accurate, and a failure should stop cleanly.

Right now, when creating the media filesystem fails, the method calls OnBurnError and then keeps going. It still subscribes discFormatData_Update and tries to write with a filesystem that was never built. The catch around the write behaves the same way: it reports "Burn failed" and falls through to whatever follows, and IsBurning is left true. I'll return right after each OnBurnError, and clear IsBurning in the catch before raising the error, so listeners see a consistent idle state. The finally block still runs on that return. I need to check that it doesn't also reset IsBurning or touch things in a way that conflicts.

In discFormatData_Update, the progress math uses burnData.startLba, lastWrittenLba and sectorCount, but nothing ever fills those in from the event. I'll cast progress to IDiscFormat2DataEventArgs and copy StartLba, LastWrittenLba and SectorCount into burnData before the calculation runs. The cast assumes the engine always passes that interface. That is probably true for IDiscFormat2Data update events, but an "as" check would be safer if any other sender can reach this handler. A test should confirm that the percentage follows the event values, and that a failed filesystem creation never starts a write.